When points are exported to CSV, the geoidal offset column follows the machine's regional settings. On a locale that uses a comma as the decimal separator, it can come out as "1,5", which breaks the CSV and disagrees with the invariant-formatted coordinate and elevation columns.

In the CSV export loop, each point becomes a row of strings. The Y and X coordinates and the elevation from point3D.Z are already formatted with CultureInfo.InvariantCulture. GeoidalOffset is nullable and is formatted with a plain ToString() through the null-conditional operator, so it picks up the current thread culture. On a locale whose decimal separator is a comma, that value gets a comma and can collide with the CSV delimiter. Even if the writer quotes it, it no longer matches the other numeric columns and won't parse back with invariant parsing.

The fix is to pass CultureInfo.InvariantCulture to that same ToString call, keeping the ?. so a null offset still gives a null cell. I'm assuming GeoidalOffset is a nullable double or decimal, which both take an IFormatProvider. Number is probably an integer and shouldn't pick up a decimal separator from the culture, so I'm leaving it alone. A test should set the thread culture to something like de-DE, export a point with a fractional geoidal offset, and check that the cell uses a period. A second test should check that a null offset still exports as an empty or null cell.